The ExaminationDocumentPack grid control is hard to read in places. In the decimal branch that parses a hidden textbox, the parsed value sits in a throwaway name that says nothing about what it holds. The date-format checks compare the field's date type against pNums.SurfaceDateType values through explicit integer casts that add noise. The form and view controls of the same surface are being tidied the same way. I want the grid code to read plainly while behaving exactly as it does today: same parsing, same date formats, same labels and sort values.

Today, when a decimal textbox is hidden with "noShow", the grid parses its text with decimal.TryParse into a local called i2. It stores the result in fieldData.surfaceFieldValueDecimal, then formats it for lblOtherValue and lblSort. The name i2 suggests an integer or a second counter, not the parsed decimal, so I'll call it decimalValue. This is a pure rename. The TryParse call, the zero default and both label formats stay the same, and the comment about comma handling and server culture still describes the code correctly.

The date handling picks a display format from field.surfaceDateTypeId. EpiDateYEAR gives "yyyy", _EpiDateMONTH gives "MMMM yyyy", and everything else gives "dd/MM/yyyy". Later, a year-type field gets "/01/01" appended before formatStringToDate. Each of these comparisons casts the enum member to int. I want to compare against pNums.SurfaceDateType directly. That only compiles if surfaceDateTypeId and those members have compatible types, so I need to check how surfaceDateTypeId is declared on oSurfaceField, and probably adjust that declaration or pNums alongside. I'm not keeping the casts, because they clutter three branches and hide the intent. Any other place that still compares surfaceDateTypeId with an int cast also needs a look so it keeps compiling. The odd leading underscore on _EpiDateMONTH stays as it is, since renaming enum members would reach well beyond this control.

The sibling form and view controls get the same treatment: clearer names such as dividend and divisor, and named enum values instead of bare numbers. Those edits should not change behaviour either. A test should pin down three things. A year-type date still displays as "yyyy" and saves as January 1 of that year. A month-type date still uses "MMMM yyyy". A hidden decimal textbox still produces the same stored value and the same formatted label and sort text as before.